The notification-side IPC wrapper behaves differently from the main client. Disconnect keeps a client that is not connected, and send or receive exceptions escape into the notification loop. Errors should be logged, a failed send should report false, and disconnect should always release the client.

The Disconnect path today calls Stop and clears _client only when _client.IsConnected is true. A client that never connected, or that dropped, therefore stays referenced and is never stopped. In SendPacket, the SendMessage call is left bare, and the comment says exceptions propagate to the notification loop. ReceivePacket does the same with ReceiveMessage and Parse. One transport error can kill the loop. The sibling SafiIPCClient is being changed in step: it now returns false after logging a send failure, and it always stops and nulls the client. This class should match it rather than keep its own rules.

I am choosing local catch-and-log over wrapping the loop itself. That keeps the loop running and lets SendPacket's bool carry the failure. On a receive failure I only log. pkt then keeps whatever state it had before, since the assignment or Parse never completed, so callers probably need a look to confirm they can handle an unparsed packet. Tests should cover three things. Disconnect on an unconnected client should call Stop and clear _client. A throwing SendMessage should yield false. A throwing ReceiveMessage should not escape.